In the routine that inserts a new or edited goal into the flat list of main-goal rows, the local variable that records where the parent was found is called `parentGoalIndex`. It never holds a list index. It holds sentinel values (-2 for "not found yet", -1 for "root folder header") or the parent row's `Level`. The name misleads anyone reading or changing the comparisons against `items[i].Level`, and it invites mistakes such as treating it as a position for `items.Insert`. The variable should be named for what it actually holds. Behaviour must stay exactly as it is.

The loop walks `items` looking for the parent row, which is either a goal whose `Id` equals `parentId` or "_" + `parentId`, or a folder header whose `CategoryId` equals `folderParentId`. Once the parent is found, the variable is set to `items[i].Level`, or to -1 for a folder header, and it stays above -2 from then on. The loop then chooses the insertion point. For a root goal that is the next row with a non-empty `CategoryId`. For a child it is the next row whose level is at or below the parent's level, or the first sibling at parent level + 1 with an earlier order key. The same variable also sets the new row's level, 0 or parent + 1, both in the `Insert` and in the fallback `Add`. Every use treats it as a level, and the explanatory comment already says "0 or more is the parent goal's level". Only the identifier disagrees.

The fix is a pure rename to `parentGoalLevel`. I considered splitting the state into a found flag plus a nullable level. That would remove the magic -2 and -1, but it changes the structure of a delicate ordering condition, and the existing comment documents the sentinels well enough. A rename carries no behavioural risk. The variable is local, so nothing outside this method has to change. I do need to catch every occurrence: the declaration, the guard, both arms of the condition, the two assignments, the `Insert` call and the trailing `Add`. Missing one would fail to compile, which is the reassuring part.

Tests should pin down that ordering is unchanged. A root goal should land before the next folder header. A child should land before the next row at the parent's level or shallower. Siblings should stay ordered by end date, with a sibling's deeper children skipped. A goal under a hidden "_"-prefixed parent should get parent level + 1. A missing parent should append only when `prevGoal` is null.